Editing settlement fields such as BankCharges, SettledAmount or SettlementDate in these view models does not currently mark the record as having unsaved changes. The same gap exists for many ID setters in related base view models. Users should be prompted to save, or warned before discarding work, whenever one of these values actually changes.

Today each setter apart from AuxiliaryDetail checks for a change, writes the value to Entity, raises PropertyChanged, and for the settlement properties then calls an After…Changed hook. None of them tells the view model that it is now dirty. The dirty state therefore probably stays false after a user edits only these fields, and save prompts or the enabling of a save command may not react. I want to call AddConditionalIsDirty right after RaisePropertyChanged in each setter. The name suggests it applies the base class's own conditions, such as skipping loading or initialisation, and I should confirm that. That is better than setting IsDirty directly in every setter. I call it before the After hooks so any cascading setters see a consistent state.

The same one-line addition goes into the many sibling setters, including DmId, CurId, PrtId and the others, plus AuxiliaryDetail in the wizard pattern. A test should assign a different value and assert the view model becomes dirty. It should also assign an equal value and assert it stays clean, since the call sits inside the change check.